Menu pages build their Back buttons in several slightly different ways. Some are not localized at all: the track-rating page's Back stays in English whatever language the player picks. Every page's Back should be labelled from the localization table's "back" key, so it follows the player's language.

Most pages write Localized(MenuButton(parent, "Back", target, method), "options", "back") inline. The quick-race and garage navs build theirs differently, with Persistent(Localized(NewButton(...)), core, "BackButton"). The track-rating page calls a bare MenuButton with no Localized at all, and that is why its label never changes language. Each page copies the pattern by hand, so one page can easily drop it. I'll add a single helper next to Localized that wraps MenuButton plus Localized with the "options"/"back" key, and route every Back through it. That includes both director Backs here, the replay list and the Director panel, which call core's BackButton. The point is to have one path, not to change what these buttons do.

The quick-race and garage navs move from NewButton with Persistent to MenuButton. I should still check that MenuButton wires the same persistent listener and creates the same "Back" child name, so nothing that finds the button by name breaks. The UIStateController targets keep their PopState or PushState methods. A test should build each page and assert that every "Back" button carries the localization component with space "options" and key "back", and that its click reaches the intended method.